TrySetEnvironmentValue reports success when the action's XML cannot be parsed, even though nothing is set and updatedXml comes back empty. Callers then treat an empty string as valid output. A parse failure should be reported as failure so callers can handle it.

Right now TrySetEnvironmentValue clears updatedXml up front and only fills it on a successful set. When it finds a path for configuredValueType but parsing fullXml fails, it stops searching, because there is only one XML blob per action, and returns true. The comment at the top even admits this: the parse-failure path "still returns true". A caller that follows the usual Try pattern sees true and uses updatedXml, which is empty, so it probably overwrites or loses the action's XML.

The fix is to return false from that branch. I'm keeping the early exit, since there is no other blob worth trying. I'll also update the header comment so it no longer describes the true return. Callers that may have depended on the old value still need a look. A test should pass malformed XML with a mapped value type and check that the result is false and updatedXml is empty. A second test should confirm that valid XML still sets the value and returns true.